When I insert cells into a range that sits directly below or to the right of an existing table, the dialog wrongly treats that adjacent table as overlapping. It then refuses or warns that the shift would split it. Tables that only touch the target's edge should be ignored. Separately, clicking OK should close the dialog with an OK result.

The overlap check works on exclusive-end coordinates. For a table spanning rows 2-4, numrow4 is 5. The comment and the test numrow4 >= numrow1 mean that when the target begins at row 5, that table still counts as reaching into it. The same off-by-one applies to columns with numcol4 >= numcol1. A table that ends immediately before the target therefore gets flagged as one the shift would split, even though no part of it lies inside the shifted area. The fix is to make both comparisons strict, so a table is only considered when its exclusive end is past the target's first row or column. I also need to update the comment so it says that 5 is not greater than 5.

For tests, I want to cover a table ending exactly one row or column before the target, which should be skipped. A table ending on the target's first row or column should still be checked.

Separately, btnOK has only a MouseClick handler, so the form probably doesn't return DialogResult.OK to its caller. I'll set DialogResult to OK on the button. I still need to check whether btnOK_Click relies on keeping the form open when validation fails.